In level 1, the lift that carries the circling fireball never gets updated, because the level adds the parent lift to the near dynamic objects instead of the sub-lift. The mirror also fails to show its ray when its rotation is a positive angle equivalent to the target window, for example about 2π − 0.8. Both should behave correctly, and a test should cover both.

Where the lift is built, the level adds `lift` to NearDynamicObjects a second time. The `subLift`, which sits at the lift's texture centre and parents the fireball, never goes into the list. So the fireball's centre is never updated, and the parent is probably updated twice a frame. The fix is to add `subLift` instead of `lift`. In Mirror.AngleForRay, `Rotation % 2π` keeps the sign of the dividend. A positive rotation such as 2π − 0.8 therefore stays positive and never lands in the window. That window is strictly between −π/3 and −π/6, and both ends are excluded. I shift any positive remainder down by one turn. This is simpler than rewriting the window check for both signs. A zero remainder stays at zero, which is outside the window anyway.

The test starts run 1 and finds the single Bullet driven by a CircularPositionUpdater. It asserts that the fireball's parent is in NearDynamicObjects and that the grandparent lift appears there exactly once. For the mirror, it checks that 2π − 0.8 gives a ray and that +0.8 does not.